When a label has a font size of 0, meaning it uses the font's own size, font scaling divides by zero and produces a broken dynamic size. Both the path that applies the size and the path that only computes it should treat such a label sensibly, so scaling works for every label.

In FontsManager the dynamic size is computed as (intTag / oldSize) * (newFontSize / intTag), which reduces to newFontSize / oldSize. The path that only computes the result even carries a note that an old size of 0 divides by zero. A font size of 0 is legitimate, though: it tells the label to use the font's own size. Float division by zero does not throw. It gives infinity, or NaN when newFontSize is also 0, and that value then flows on as the scale. My fix is to read a zero old size as the tag's base size, intTag, which is the natural size the tag describes. With that, the ratio becomes newFontSize / intTag, which is simply _scaleRatio.

Both places need the same guard, and it has to run before the division: in the branch that sets label.style.fontSize and in the compute-only path further down. I also drop the warning comment, since it no longer holds. A test should check that an old size of 0 yields _scaleRatio, for example 2.25 for tag 20 at that ratio, in both paths. I also need to check what happens when intTag itself is 0, because the formula still divides by intTag.